The serialization wrappers, including ExpressionContext, MemberRelationship, MemberCodeDomSerializer and InstanceDescriptor, still use the handle type from VallaRel.Common and the Type wrapper from VallaRel.Reflection. Those core types now live directly in the VallaRel namespace, so these classes no longer line up with the rest of the library. AsPointer also hands back a raw System.IntPtr where callers expect the library's own pointer wrapper. Every public signature in these wrappers should use the core VallaRel types. That keeps scripts and other wrappers interoperable without casts, and lets the project build again. Behaviour must not change.

Today these wrappers are written against `VallaRel.Common.ClrObject` as the opaque handle type. It appears in every handle-taking constructor, in the two implicit conversion operators, in the `Owner_` and `PresetValue_` properties, in `Equals`, and in `AsClrObject`. The `Type` alias at the top points at `VallaRel.Reflection.Type`, which `GetType()` returns through a cast. `AsPointer` is declared to return `System.IntPtr`. The core handle, type and pointer wrappers are being consolidated into the root `VallaRel` namespace, so each of these references points at the wrong place. The pointer case is different: `System.IntPtr` is a real type, but it is inconsistent with how every other value crosses the wrapper boundary.

I am doing this as a straight retargeting of names, not as a behaviour change. The alias moves to `VallaRel.Type`. Every `VallaRel.Common.ClrObject` becomes `VallaRel.ClrObject`. The cast inside `GetType()` becomes `(VallaRel.Type)`. `AsPointer` is declared to return `VallaRel.IntPtr`. The helpers stay where they are: `ClrUtils.UnwrapObject`, `ClrUtils.AsClrObject`, `ClrUtils.AsPointer` and `ClrUtils.UnWrap` are still in `VallaRel.Common`, so the `using VallaRel.Common;` line and the fully qualified helper calls remain. One alternative would be to add a second `using` for the root namespace and drop the qualification. I am keeping the explicit `VallaRel.ClrObject` spelling instead, because these files already qualify the handle type everywhere. A shorter name could also resolve differently inside `VallaRel.ComponentModel.Design.Serialization`.

The null checks in the `ClrObject`-to-wrapper operators need care. They compare against `(VallaRel.Common.ClrObject)null` so the compiler picks the handle's equality operator, not a reference comparison routed through one of the implicit conversions. The cast target has to move together with the parameter type. If it doesn't, the comparison mixes two types and either stops compiling or binds to an unintended overload. The wrapper-to-`ClrObject` operator also has to target the new handle type. Otherwise code passing a wrapper where a `VallaRel.ClrObject` is expected would silently lose its implicit conversion.

`AsPointer` still returns `ClrUtils.AsPointer(...)` unchanged. That compiles only if that helper now yields `VallaRel.IntPtr`, or if an implicit conversion from `System.IntPtr` exists. I still need to confirm which one holds. Likewise, the `(VallaRel.Type)` cast on `GetType()` relies on an explicit conversion from `System.Type` defined on the new type. I should check that it carried over from the reflection wrapper. DispId numbering stays the same in every member I touch, so COM or scripting clients that bind by dispatch id should be unaffected.

The same edit has to be repeated across the sibling wrappers in this namespace: `MemberRelationship`, `MemberCodeDomSerializer`, `InstanceDescriptor` and, probably, every other generated wrapper in the library. Constructor chaining depends on the object-taking overload receiving an unwrapped value. Mixing old and new handle types across files would break overload resolution between sibling classes. Any remaining reference to `VallaRel.Common.ClrObject` or `VallaRel.Reflection.Type` elsewhere still needs a search.

For tests, I want to pin down several things. A wrapped `ExpressionContext` should convert to `VallaRel.ClrObject` and back to an equivalent wrapper. A null handle should convert to a null wrapper. A handle holding an unrelated object should still throw `InvalidCastException` on the cast. The handle-taking constructors should produce the same underlying owner and preset value as the object-taking ones. `Equals(VallaRel.ClrObject)` should agree with `Equals(object)` for the same target. `GetType()` should return a `VallaRel.Type` describing the framework `ExpressionContext`. `AsPointer` should return a `VallaRel.IntPtr` matching what the helper reports for the same instance.